When a branch is saved, the partner record created or updated for it gets the Chinese branch name as its English name, even when an English branch name has been entered. The partner's English name should come from the branch's English name. This matters because English documents drawn from partner data show Chinese text where English is expected.

Branch saving builds a Coagent row from the branch row. It copies BranchShort to CoagentShort and BranchName to CoagentNameCN. It then writes BranchName into CoagentNameEN as well, and a comment says outright that the Chinese name is used instead of BranchNameEN. The fix is to take BranchNameEN for CoagentNameEN and drop that comment. I am not adding a fallback to the Chinese name when the English field is empty, because copying Chinese text into an English field is exactly the behaviour being removed. What the partner shows when BranchNameEN is blank or null still needs a look. The same sync code probably runs on both insert and update, so editing an existing branch should now refresh the English name too.

The branch-save test in this file needs extending to match. Before clicking UBSave it should type "Guangzhou Branch" into UTEBranchNameEN. After the existing checks on the GZ partner (CoagentShort "广州", IsBranch true) it should assert that CoagentNameEN equals "Guangzhou Branch". That check is the one that proves the English field now comes through to the partner rather than the Chinese name. The messages expected during the save stay the same.